The vitals mapping into PatientBtModel carries redundant explicit casts, such as ((float?)null) and ((long?)null), on the null branch of each TryParse conditional. I want that noise cleaned up so the code reads plainly, with no change to how any field is parsed or stored.

Right now, when PatientBtModel is built from a record, Bt, Pulse, Br and Hr each go through a TryParse conditional. A successful parse gives new float?(bt) or new long?(...), and a failed one gives a null that is explicitly cast to the nullable type. The casts are there only so the conditional has a type. The true branch is already a nullable value, so a bare null converts to that type. In newer C# it would also be target-typed to the property. A sibling fragment has the same pattern on Hr, with a (long?)null next to a plain long branch. I'm probably tidying this across the project in one pass.

I'm keeping the explicit new float?(...) and new long?(...) on the success branch rather than rewriting to pattern matching or a helper. That keeps the edit purely cosmetic. The fields and their types stay the same, and values still come out null when parsing fails. The build has to accept the bare null. The true-branch type settles that here, but the sibling case with a plain long branch probably relies on the language version, which I still need to check. A test should confirm that a non-numeric or empty Pulse still maps to null and that "36.5" still maps to 36.5f.